When a contact has only some address parts filled in, the built text fields come out with stray separators, such as "Hull" followed by leftover commas or "Kim Ward - " with a trailing dash. The result is messy names and addresses that then get copied into appraisals. Empty parts should drop out cleanly so that only "Hull" or "Kim Ward" is stored.

The @TEXT case in gCalcs returns whatever FillTemplate produces in DisplayText mode, with no cleanup. Templates such as the address join parts with ", " and the contact name uses " - ", so a blank field leaves its separator behind. The result looks like "York,  , " or "Kim Ward - ". I'll post-process the filled text with regular expressions, which is simpler than teaching FillTemplate to know about separators. A run of commas with spaces between them collapses to one comma. Double spaces shrink to one. Then commas, whitespace and dangling dashes are trimmed from both ends. @LEFTDASH splits on " - " and handles its own text separately, so I'm leaving it alone. A real dash in the middle of a value survives, because only the ends are trimmed.

The test builds a contact with only KeyID, First_Name, Last_Name and City. It checks that Contacts_ID is "Kim Ward" and Full_Address is "Hull". It then feeds that ID into a new appraisal and asserts Customer_Name is "Kim Ward", which shows the cleaned text carries across tables.